In the code mapping window, a nested bundle entry shows the wrong sub-code name instead of its own bundle's name. Hiding or removing the rows for a clinic code also fails to match the right rows. Both lists need to stay correct when mapping vendor codes.

When a row's codGub is "M", the row-filling code sets .subCodNam from mcNameSeek(mcCode). It does not use the row's own .labSubCod. So a bundle nested inside another, such as MC200 inside MC100, probably gets a name taken from the wrong code. The other branch already looks up ysNameSeek(.labSubCod, .eleCod), so passing .labSubCod to mcNameSeek makes both branches follow the same rule. I don't want to touch mcCode itself, because it probably still drives the outer bundle's own name.

The second problem is in the bottom-up loop from lRow to sRow. It picks the compared column with Choose(ExamIndex + 1, ...) and reads "병원코드" or "묶음코드". Those columns probably don't hold the code that ysCode is compared against, so nothing matches and no rows are hidden or removed. The targets should be "코드" and "묶음코드2". I still need to confirm those names exist in the sheet setup, because a missing column name would fail at .Index. The case-insensitive comparison and the bottom-up order stay as they are. Tests should check that MC200 under MC100 shows 영상묶음. They should also check that hiding and removing a code works for both ExamIndex values.